Several review strategy methods build a result into a local variable, such as reviewModel or updatedParagraphModel, and then only return it on the next line. Static analysis flags this pattern. The noise makes these classes harder to read. We want these methods to return the created value directly and behave exactly as they do now.

In this review strategy, the method that builds the review model calls Shared.Shared.CreateReviewModel with the review params and the BSManager and AppManager managers. It stores the result in reviewModel and returns it. GetOriginalParagraph does the same thing with Shared.Shared.GetUpdatedParagraphModel, passing BSManager, LoginContext, RootUrl, fields from commentModel, and "N". In both cases the local is never read, logged or changed before it is returned, so returning the call directly keeps the behaviour. I leave the argument lists and their order untouched so the change stays purely cosmetic.

I could also inline helpers or reorder the calls, but that would mix a readability cleanup with real changes, so I don't. The same pattern shows up in sibling strategies, such as the IcsPdf one and the comment-model builder, and in a controller. There a bool result is returned and schemesets is renamed to reviewRoles for clarity. I fix those at the same time for consistency. No new tests are needed. Existing tests around review and paragraph model creation should still pass unchanged, and that confirms nothing is observably different.